When mapping a network share to a local drive, a single-letter drive such as "Z" is passed to "net use" without a colon, so the mapping fails or is misread. Any non-empty drive value lacking a trailing colon should get one, so "Z" becomes "Z:".

Right now driveLetter only gets a colon appended when localDrive is longer than one character and doesn't already end with ":". That means "AB" becomes "AB:", but a bare "Z" passes through unchanged and ends up as the first argument to "net use". That is backwards. The single letter is the most common way to specify a drive, and it is exactly the case that needs the colon. The fix is to relax the length check from greater than one to greater than zero, and to update the comment to match.

Edge cases: null still yields string.Empty. An empty string still passes through as empty, because the length check excludes it, and so no lone ":" is produced. A value like "Z:" is left alone. A test should pin "Z" → "Z:", "Z:" unchanged, empty and null unchanged, and the resulting args string.